Knit-in/out messages such as the wrong-fabric-type one are currently tagged only as generic informational and model messages. That means they cannot be told apart from other informational model messages when filtering or grouping evidence. They should carry a category of their own so consumers can handle knit-in/out problems as one distinct group.

Right now both KIO_WrongFabricTypeMessage constructors pass EvidenceMessageKind.InformationalMessage | EvidenceMessageKind.ModelMessage to the base class. One takes a single Data.Position<uint> and the other takes an enumerable of pin tuples. The same combination appears in every sibling KIO_* message: RegionNotFound, LocalizeFailed, IvalidKnittingElement, KnittingElementNotFound, KnittingElementForKnotNotFound and KnotWarning. So nothing in the kind says that a message comes from knit-in/out. I could filter on ProcessUnitKnitInOutMessageKind instead, but that pushes type-specific checks onto every consumer. A dedicated EvidenceMessageKind.KIO value puts the grouping where kinds are already compared.

I replace the kind in both constructors and leave the ProcessUnitKnitInOutMessageKind argument and the false flag as they are. The same swap goes into all the sibling messages so that none is left out. The KIO enum member has to be added. Code that tests for InformationalMessage or ModelMessage probably needs a look, and I still have to check whether KIO should include those bits. A test should confirm that each KIO message, from either constructor, reports the KIO kind.